Opening a movie's details fails. The service sends the total_state element empty for movies, and the episode-count field cannot accept an empty value, so XML deserialization of the whole channel detail throws. Movie details should load normally, and series should still show their episode totals.

VodChannelDetail maps total_state onto EpisodeCount, which is typed int. The entity's own remarks say the element is only filled for series and other types get an empty value. XmlSerializer cannot turn an empty element into an int, so any movie payload fails to deserialize. The same property appears a second time further down the file, in another class, with the same int type. That class probably meets the same empty element, so both need fixing.

I can either make the property a string, the way state is already held, or keep an int and add a string shim that parses it. Making it a string is the smaller change and keeps whatever the service sends. The cost is that every caller that treats EpisodeCount as a number now has to parse it or show it as text. I still need to find those callers and update them. The class summary should also say that total_state is now a string. A test should deserialize a movie detail with an empty total_state and check that it succeeds, and check that a series still returns its episode count.